Spawn scripts misbehave in two ways. A Conditional whose test is "SpawnEntities < 4" does not run its true branch even when the comparison holds, and a Pattern spawner does not reliably wait out its delay between spawns, nor finish cleanly when it names nothing to spawn. Level scripts depend on both working.

The script test currently asserts that "SpawnEntities &lt; 4" with a Wait in its true branch pushes nothing. That encodes the fault rather than the intent: the less-than comparison is probably not being parsed or evaluated as a real operator, so the test comes out false. I want "<" to compare properly, so that the Wait is pushed when fewer than four entities exist. An operator the parser does not know, such as "~", should still make the test fail rather than fall through to some other comparison. That case needs pinning down too, so that fixing "<" does not make every unknown symbol pass.

For Pattern, I check two cases on the game thread. A pattern with "spawn=AIWeaver; count=2; delaytime=1", once entered and thought at time zero, must return BREAK. That means it stays on the stack while its delay runs. A pattern with only "count=2" has nothing to spawn and must return POP_CONTINUE at once instead of lingering. After thinking I clear game.Game.SpawnedEntities, so any Weaver spawned does not leak into later checks such as the Repeat test.